Tests read what a job prints to the shared device files, such as Printer.txt, in three different hand-rolled ways across the device, member and screen tests. Some measure by characters and some by bytes. I want one common way to capture a job's device output, so these tests stay consistent and short.

Today DeviceTests has a private Output helper that records the byte length of the device file, runs the job, and decodes the appended bytes as UTF-8. MemberTests instead pairs PrinterLen, which counts characters via ReadAllText, with Printed, which takes a Substring. Printed also throws if Printer.txt was never written. ScreenTests inlines the same character-count dance. All of this is duplicated. The character-based versions depend on the whole file decoding the same way on each read, while a byte offset taken before the job falls on a character boundary of the appended text, so that is the safer measure for the Chinese receipt text.

I am moving the byte-based helper into the shared TestTill module as a public Output(sDevice, oJob). That lets every test class call it with a device name and a lambda. If the file is still missing after the job, it returns an empty string. The MemberTests helpers go away, and the JzError print in ScreenTests wraps the button click. The tests should keep asserting the same printed phrases, for example 充值后金额:150.00 and Kargo卡激活成功.